The keypad engine has several ways to fail at runtime. Starting with a device type other than -1 or 0 (one with no polling thread of its own) crashes instead of just running the background misc work. A key sequence and the automatic per-process set switch can both change the active sequence set at the same moment, which can corrupt the set history or reload sequences mid-run. Command 103 with a non-numeric parameter throws on the worker thread. The USB-IO device type setter accepts a value that does not survive a reload. All four should behave predictably.

StartMain creates mainThread only for deviceType -1 (UsbioThread) or 0 (UusbdThread). It then configures and starts mainThread unconditionally, so any other type hits a NullReferenceException before StartMisc is ever reached. Those device types have no polling loop in this class, so the right behaviour is to skip the thread setup when mainThread is null and still call StartMisc. That way the misc thread, with automatic set changing, keeps working. I don't want to invent a dummy thread or reject the type, because the misc side is still useful for them. I'll put the same null guard in the other StartMain-style setup that has the identical pattern.

The larger issue is concurrency. ExecuteSequence runs on the main thread. For state 1 or 2 it executes TargetSequence[index, state-1], and on result 101 it pushes activeSequenceSet onto previousSequenceSet and calls SetActiveSequenceSet. On 102 it pops back. Meanwhile the misc loop polls setChanger.GetSettingByProcess and, when the name differs from activeSequenceSet, calls ResetPreviousSequenceSet and SetActiveSequenceSet. Nothing coordinates these two threads. A sequence can run while its array is being reloaded, and the history stack can be pushed and cleared at the same time. Stack is not thread-safe, so the history can be corrupted.

I'll serialize both paths with one lock, using previousSequenceSet as the monitor because it is the shared state both touch. On the main thread the lock covers the Execute call and the whole result switch, so running a sequence, moving the history and reloading count as one unit. On the misc thread it covers the comparison with activeSequenceSet as well as the reset and switch, so the check and the action cannot be split by a key press. A finer lock only around the stack would leave the sequence-reload race open. One thing I must confirm is that ResetPreviousSequenceSet clears the existing stack rather than assigning a new one. If it replaced the object, the lock target would change underneath the threads. The other engine file gets the same lock around its ExecuteSequence switch.

Command 103 currently uses System.Convert.ToInt32(tempParam). A non-numeric parameter throws FormatException on the worker thread, which is a poor outcome for a user typo. I'll switch to int.TryParse and map failure to -1, so it falls through the 0/1/2 cases and is ignored, the same as any other out-of-range number. Modes 0, 1 and the toggle 2 keep their current meaning. The existing behaviour of a null Sequence slot throwing is a separate matter that I am not touching here.

SetUsbioDeviceType accepts values 0 to 4, but loading resets anything above 3 to 0, so a 4 is silently lost on reload. I'll narrow the check to value > 3 so the setter rejects it with return 1. That matches the range loading and UsbioState.Init accept. Whether any UI still offers 4 needs a look.

For tests I want StartMain with a device type outside -1 and 0 to return 0 without throwing. A sequence returning 103 with a non-numeric parameter should leave Global.Setting.EnableAutoSetChange unchanged, and 2 should still toggle it. SetUsbioDeviceType(i, 4) should return 1 while 3 is accepted. The lock is hard to pin in a unit test, but I can at least check that 101 followed by 102 restores the previous set and that an automatic switch clears the history.